Opening a package the package view has nothing listed for, such as VIP 1's Supply Chest from the VIP page of the recharge screen, still shows the items and the open button left over from the package shown before it (for example a choice pack opened from the bag). The view should show only what belongs to the package being opened, and offer the open button only when the package came from the bag.

In `CPackageView.ShowUI`, the lookup `CData_Present.GetValue_ByItemId(m_nPresentID)` can report an error and return early. `InitItemInfos()`, which destroys the icons from the previous showing, only runs after that lookup succeeds. `m_Button_Confirm.SetActive(_PackageShowInfo.bBag)` only runs at the very end. So on the early return both steps are skipped. The old item icons stay under `m_GameObject_ItemPos`, and the confirm button keeps whatever state the last package left it in.

I'll move both calls to the top of `ShowUI`, before the lookup. Then every exit path starts from a clean view with the button set correctly. That seems better than repeating the cleanup inside each early-return branch. Neither call depends on the present element, so running them first changes nothing for the normal path.

The test should first show a choice pack from the bag, which leaves icons and the open button visible. It then opens the Supply Chest through `m_Button_addDiamond`, `m_Button_seevip` and `m_Button_uppage`. It should assert that no `UI_ItemIcon` sits under the item position and that `m_Button_Confirm` is absent. The button should be hidden because that path is probably not flagged `bBag`.